The HiSilicon text decoder loops over `TdsMacRadioBearerMappingInformationStru` items with an explicitly typed loop variable that repeats the element type. This is verbose and out of step with the style used elsewhere. The loop should read more simply, and the decoded output must stay exactly the same.

Right now the formatter checks that `ie.TdsMacRadioBearerMappingInformationStru` is not null. It then opens an array and walks the collection with `foreach (IeTdsMacRadioBearerMappingInformationStru item in ...)`. For each item it begins an array item and then an IE, naming it through the static `GetName` and `GetValueText` helpers. Spelling out the type in the foreach is noise. It also hides a cast: if the collection's element type ever differed, the explicit type would convert each element silently instead of failing at compile time.

I'm switching the loop variable to `var`. The item then takes the collection's declared element type, and the static helpers keep receiving it as before. This only works if the collection is strongly typed with that element type, and I should confirm that. If it is a non-generic enumerable, `var` would give `object` and the `GetName` and `GetValueText` calls would stop compiling. The other decoders probably use the same pattern, so they may want the same edit. No behaviour changes, so existing formatting tests should pass unchanged.